When a voucher has detail lines, quantities for the stock check are summed per product. The check treats lines as repeats even when they name the same product in different stores, or the same store under different products. This mixes up totals. Quantities should be summed only when a line repeats both the product and the store of an earlier line.

Right now a detail counts as new only if its typeid is missing from list or its ktypeid is missing from list2. The two lists are checked on their own, so a line is seen as a repeat whenever its product turns up somewhere and its store turns up somewhere, even if never on the same earlier row. The index then comes from list.IndexOf(detail.typeid), which finds the first row for that product no matter the store. As a result numArray gets quantities for the wrong store, and the summed stock check can run against a mismatched pair.

I am going to look for a single index j where both list[j] and list2[j] match, using object.Equals so null ids compare without throwing. That index is then used for numArray, strArray3 and strArray4. A plain linear scan fits, since detail counts are small. Tests should show that the same product in two stores makes two separate entries, that a crossed product/store pair is not merged, and that a true repeat still adds to the original row.